Permissions on monitor views leak between views. A role holding "view historical events" under one view is also granted it on every other view the role can see. The view reply also carries the user's whole permission tree, not just what applies to that view. The roles a monitor or log view page sends with their permissions are not stored for that view, and taking a role off the view leaves its permissions behind. A deleted view still serves its resources and events. An article added from its page should be listed and counted for its resource.

Today `GetMonitorViewIfUserHaveAccess` checks a named permission with `Permission.IsPermitted(CurrentUserPermissions, permission, monitorViewId)` against the user's entire tree. It then hands that same tree back as the view's `UserPermissions`. So when the Operators role has `MonitorView_ViewHistoricalEvents` only under its entry for view 1, the check probably still finds that child permission when asked about view 2. The reply for view 2 also says the user may do things there. The check only looks at `monitorView == null`, so a view flagged `IsDeleted` passes and its resources and events are still served.

My fix is to cut the tree down to one view before checking and before replying. I keep the entry for this view and type-wide entries, and drop the entries for other monitor views along with everything under them. A child permission then counts only beneath the right parent. I'd rather do this than change `Permission.IsPermitted` itself. Other callers rely on that method, and the filtering is specific to per-view access. The deleted case gets a 404 unless the caller passes an `includeDeleted` flag. Reading the view itself should still return it with `IsDeleted`, but its content should not.

The second gap is in the managers. `Fill` loads roles through `RoleManager.GetLinkedRoles`, which probably brings each role's whole tree. On save, only the link rows are written, so permissions sent from the view page are lost. I'll give `RoleManager` a reader that keeps, for each linked role, just the entries of the view's object type with this view's id, wherever they sit in the tree. I'll also add a saver. It first deletes, recursively, the view-type entries for this view id and their children for every role except those that arrive with no permission list. Then it inserts each remaining role's view-type trees with `ObjectId` set to the view. `InsertPermissions` has to become static and take the user name, so both the role save and the view save can use it. The monitor view manager calls these, and the log view manager needs the same treatment with `LogView` as the type.

One edge case changes the existing tests. Saving a view whose roles don't include Operators now wipes Operators' permissions on that view. The `AddOperator` helper inserts permissions on view 1, and saving a view without Operators would wipe them, so it must run after `AddView`. I'll move it in both existing tests and note the reason on its summary. Another edge case is a role sent without a `Permissions` list (the `RoleId = 0` case). It keeps whatever it has, while a role left off entirely loses its entries.

For tests, I want one that gives Operators two views with historical events granted only under view 1. The other view's events and articles must be forbidden, and its reply must show neither `MonitorView` nor the child permission as permitted. A second test posts a monitor view and a log view with roles carrying nested permissions and checks the operator can use both. It also checks that the stored entry reads back as `MonitorView` with the view's id. Then it clears the roles with a PUT and expects role 1 to have no permissions left. A third test deletes a view: the view still reads back with `IsDeleted` true, while its resources and a resource's events through it give 404.

Last, an article posted the way its page posts it should appear in the resource's list through a view and raise that resource's `ArticleCount`. That means empty `Content`, an empty `ArticleTags` list, and no `IsActive`. I'll pin the counts to 1 and 0 for the two resources. Whatever in the article path mishandles those fields probably still needs a look.